The view models no longer build after the MVVM toolkit upgrade because its command-generation attribute was renamed. The anthem page and font-size commands in this view model need to be generated again, under the same command names the pages already bind to.

This view model marks ShowAnthemPage, IncreaseFontSize and DecreaseFontSize with the older toolkit's [ICommand] attribute. The source generator turns each one into a bindable command: ShowAnthemPageCommand, and probably IncreaseFontSizeCommand and DecreaseFontSizeCommand. The newer toolkit renames that attribute to [RelayCommand], so the old marker no longer resolves and no commands are generated. I swap the attribute on each method and leave the method bodies alone. The font-size logic, including when ShowMinusMagnifier shows, stays as it is.

I keep the method names unchanged. The generated command names come from them, so the XAML bindings should still line up. ShowAnthemPage returns Task, so it should again get an async command. The same rename has to be applied in every other view model, and [AlsoNotifyChangeFor] becomes [NotifyPropertyChangedFor] wherever it is used. I still need to search for any leftover old attributes. A test should check that all three commands exist under their expected names and that executing them pushes the modal page or changes the sizes as before.